The enemy shooting code in patrolEnemy uses names that say nothing about what they hold. bullet12 is the flag that keeps a queued shot from firing more than once. fwd and fwds1 are the vectors from the enemy to the player, and from a spawned bullet to the target. Anyone reading the fire logic or the comments around it has to work out what these mean. I want them renamed so the purpose is obvious, matching the same logic in the sibling enemy script. Behaviour must not change: same raycasts, same damage, same bullet force.

In the attack routine, when the "Shot_Rifle" animation is playing, the code sets bullet12 to true and schedules delay() with Invoke after 0.8 seconds. It then casts a ray from raypos toward the player along fwd. When delay() runs it checks bullet12, calls BulletFire() and clears the flag, then cancels any further pending delay invokes. On level 6 it also takes 5 health from the player. BulletFire() spawns the bullet, works out fwds1 toward the object tagged "Eny", and applies fwds1 times bulletSpeed as force.

The flag means "a shot is queued and not yet fired", so shotPending describes it. Both vectors are "where to aim", so direction fits each. They live in separate methods, so giving them the same name causes no clash. The sibling enemy script has the same bullet12 flag and a dist vector, and it gets the same renames, which keeps the two consistent. I'll rename only and leave the logic alone. Several oddities stay as they are in this pass: delay() can be re-invoked while the animation plays, health drops twice per shot on level 6, and the force grows with distance because the direction is not normalized.

Everything touched is private or local, so nothing outside the class should depend on the names. The comments that mention bullet12 have to be updated at the same time, or they will point to a field that no longer exists. The project should still build, and the string names passed to Invoke and CancelInvoke ("delay") must stay unchanged. A quick check in a level, ideally level 6, should show one bullet per fire window, the same health loss per shot, and the same raycast tag handling as before.